The updater window's code is hard to read and maintain because many control and member names are misspelled (progress bar, progress text, progress description, the cancel button, the run-program button, the privilege error message). The update archive is also referred to in three different ways. The download writes it under one path, extraction opens another, and cleanup deletes a third. If these ever differ, the update can fail or leave the zip behind. I want consistent, correctly spelled names and a single archive location used for download, extraction and deletion, with no change in behaviour for users.

Right now the window downloads the update with `webClient.DownloadFileAsync(new Uri(filePath), appName + ".zip")`. `UnpackZip` opens the archive with `ZipFile.OpenRead(zipPath)`, and after a successful install the cleanup checks and deletes `"./" + appName + ".zip"`. The three expressions only agree if `zipPath` happens to resolve to the same relative file in the current working directory. I still need to look at how `zipPath` is built. If it is absolute or based on the executable's folder, the download and the delete go to the working directory while extraction reads somewhere else. That is the real functional risk here. Using `zipPath` in all three places removes the mismatch by construction.

The rest is naming. The controls `ProggressBar`, `ProggressText`, `ProgresDescription`, `CancellButton` and `RunProggramButt` are misspelled, as are the `CancellButton_Click` and `RunProggramButt_Click` handlers and the `privelageErro` field. I'm renaming them to `ProgressBar`, `ProgressText`, `ProgressDescription`, `CancelButton`, `RunProgramButton`, the matching `_Click` handlers, and `privilegeError`. The control names come from the window's markup, so the XAML has to change in step. That means every `x:Name` and every `Click` attribute pointing at the old handler names. Otherwise the generated fields won't exist and the build breaks. Any other references to `privilegeError` in this file, probably in the access-check path, must follow as well.

A few small cleanups fit naturally while I'm touching these lines. The progress handler round-trips `e.BytesReceived` and `e.TotalBytesToReceive` through `ToString()` and `double.Parse`. Those are already numeric, so plain assignment to `double` gives the same values without the culture-dependent parse. In `UnpackZip`, `string.Format` wraps a string that is already interpolated. That is redundant, and it could throw if the text ever contained braces, so I drop the wrapper. I also drop one of the two `(double)` casts, since a double divided by a long is already a double. In `CloseOriginalApp`, the temporary `processName` variable adds nothing, so I compare `process.ProcessName` to `appName` directly.

I considered leaving the names alone and only fixing the path, since renames touch many lines. But the misspellings are spread across code-behind and markup, and fixing them later means another coordinated pass over both. Doing it now, in a change that is otherwise behaviour-neutral, keeps the churn in one place. I'm deliberately not changing the progress arithmetic: the 0.75 weighting for download, the fixed 85 before unpacking, and the 0.15 share for extraction all stay as they are. The Polish user-facing strings and the cancel/close logic also stay the same.

For edge cases, the delete still happens only after `File.Exists(zipPath)` is true, so a missing file is handled the same way as before. Cancelling before the download starts still closes the window when `ProgressBar.Value == 0` or `isFinished` is set. After completion, the cancel button still becomes "Zamknij".

For verification, the most important thing to pin down is that the download target, the archive opened for extraction, and the file deleted afterwards are the same path. That holds even when the process's working directory differs from the application folder. Beyond that, the project must build with the renamed XAML elements and handlers wired up. A manual run should show the progress bar, text and description updating, the cancel button disabling, and the run-program button appearing at 100%.